Under Mono, clicking a saved order line's number cell and then ending the edit (for example with File > Save) writes whatever was last typed into that column's text box into the saved row, and this changes its line number. A saved line should keep its value when nothing was edited in it.

The column style here derives from DataGridTextBoxColumn and today relies on base.Commit. Mono's DataGridTextBoxColumn keeps one text box per column and, on commit, pushes its text into the row even when Edit was skipped for that row. So the text box still holds something like "3" from an earlier new line, and a save puts it into line 1. I override Commit. If rowNum names an existing row in the view's table, not Deleted or Detached, and its Id is not null, it is a saved row, so I return true without writing. The Count == rowNum case is the new-row line, and rows with a null Id are unsaved; both still go to base.Commit, so typing into a new line works as before.

Checking Table.Rows by rowNum assumes the view and table orders match, which I should probably confirm for sorted views. A test should select row 0, put "3" into the text box, end the edit without edit mode, and assert that the number stays "1". Separately, the grids elsewhere are being bound only after ReadOnly is set, with AllowNew off when read-only.